In the Y_BQ_0 drawing method, a local value holding the sum of the BQH3 and BQH4 heights is named as if it were BQH4 plus BQH5. Anyone reading or changing the polyline geometry is led to believe BQH5 feeds into those vertex heights when it does not. The name should match what is actually summed, so the depth of that step is easy to verify against the parameters. The drawn geometry must stay exactly as it is now.

The method computes a local as BQH3 + BQH4 but calls it BQH4BQH5. It is then subtracted from BQH1 - BQH2 for two of the four vertices of the closed polyline that becomes BQ_Y_1, which sets how far that face drops. The arithmetic is right; only the name is wrong, and it hints at a BQH5 that plays no part here. That is an easy source of a bad "fix" later, where someone swaps in BQH5 to match the name and quietly changes the drawing.

I am renaming the variable to BQH3BQH4 rather than changing the expression to match the old name, because the vertex heights are meant to stay as they are. I considered inlining BQH3 + BQH4 at each use, but a named local keeps the long Z expressions shorter and reads the same way as the other intermediates such as X51, X52 and TXCWT. This is a rename with no change in behaviour.

Every reference has to change together. The two polyline vertices are the uses I know of, and I still need to check the rest of the method for any others; the compiler will flag anything left under the old name. No other file should be affected, since the name is local to the method. A check should confirm that the points passed to CreatePline, and so the resulting BQ_Y_1 outline, are identical before and after for the same inputs.